The editor cuts file and folder names out of full paths by searching for a hard-coded backslash. That only works where the path separator is a backslash. Elsewhere, for example when the form is driven by an automated test on another platform, nothing gets split. The data browser then shows whole paths instead of names like "PACK" or "HEADER.XML". The card list, the deck's CARD names and the copied resources all end up wrong. Name extraction should follow the platform's own separator, so the browser, the card list and deck building work wherever the program runs.

Everywhere this form needs the last segment of a path, it calls LastIndexOf('\\') and takes a Substring. The places are many. The suggested archive name comes from the chosen folder. The unpack folder name comes from a .wad file, both for a single file and in the batch loop. The base names used to locate the image converter's output come from the chosen input file the same way. The tree nodes in FileLis are built this way, as are the card-list keys made from XML file names. The CARD names written into the deck, and the destination names when card files are copied, use it too. CopyRessources and CopyBasics use the same pattern twice more to climb two levels up from a card file to its package folder.

The cause is simple. The separator is a literal, while the paths come from Directory.GetFiles, GetDirectories and the file dialogs, and those use whatever the runtime's separator is. Where that is '/', LastIndexOf returns -1. With the "+ 1" forms, Substring(0) then hands back the whole path. So the tree would show full paths, and card names would carry the directory in front. The two-levels-up code calls Substring(0, -1) and throws. The test I want to write, which seeds files like "PACK/CARDS/LLANOWAR_ELVES_1234.XML" and opens Form1, would fail at once.

The fix is to search for IO.Path.DirectorySeparatorChar instead of the literal. On Windows that is the same backslash, so behaviour there stays as it is. I did think about switching to Path.GetFileName and Path.GetDirectoryName. The code argues against that. Several call sites lean on the exact Substring semantics. The .wad unpack logic keeps the leading separator on purpose ("\DATA.wad" to "\DATA") before cutting four characters. The image converters cut three characters and keep the dot. Rewriting each of those is a bigger change with more room for slips. Swapping only the character keeps every offset identical, and I'll update the comment that talks about a "leading backslash" to say "separator".

I'm deliberately leaving the string concatenations alone for now: WADS + "\\" + dirname, dir + "\\CARDS\\", root + "\\FUNCTIONS\\" and the like. On Windows they're correct. Elsewhere they produce mixed separators, so the unpack, deck-creation and converter paths probably still misbehave off Windows and need their own pass. What this step fixes is reading names out of paths, and that is what the browser and card list depend on. The edge case of a path with no separator at all is unchanged by this: "+ 1" forms give the whole string, and Substring(0, -1) still throws. The underscore lookup for card names still throws on names without one, as the existing comment says.

Nothing outside this file has to change for the fix itself. There is one thing to confirm: the qualified IO.Path reference has to resolve inside namespace WADEdit with the file's current usings. If it doesn't, I'll spell it out as System.IO.Path, matching how the file already writes System.IO.File and System.IO.Directory.

The test should pin down the visible results of name extraction, working from a temporary data folder. The tree's single root node reads "PACK". Its children are "HEADER.XML" and then "CARDS". The CARDS node holds "LLANOWAR_ELVES_1234.XML". lbxCards contains exactly "LLANOWAR ELVES", which proves the file name was split at the separator before the underscore cut. Selecting the HEADER.XML node should put its contents in txbFile. Selecting the CARDS folder node afterwards should leave that text unchanged.